Saving user settings fails or loses the participant ID for each user row. The null check reads the "partipiantID" column, but the value is then read from a column spelled with a capital P. The participant ID should be read from the same column it is checked against, so it is stored reliably.

In the loop that builds a user entry from each row of n_iSettings.dataGridViewUsers, partipiantId is set by checking whether the cell in column "partipiantID" is null, and if not, reading from "PartipiantID". The two column names differ only in the case of the first letter. If the grid's column lookup is case-sensitive, or only one of the names exists, the second read throws or returns the wrong cell, while the null check itself passes. The neighbouring fields, edOperatorName and description, use one column name for both the check and the read.

The fix is to use "partipiantID" in both places, following the pattern of those siblings. I keep the misspelling "partipiant" because it probably matches the real column name, and renaming it would touch other code. A test should cover a row with a non-null participant ID and confirm the trimmed value reaches partipiantId. It should also cover a null cell and confirm it yields an empty string.